The `_CanParse` check on the list attribute should answer true or false for any input string. Today it can throw when one item in the list is malformed, so callers testing validity get an exception instead of a simple false.

Right now `_CanParse` hands the string to `_StringListConverter.ConvertStringToListData(value, true)` and returns the result's `IsValid`. The old comment leaves it to `ConvertStringToListData` to decide whether an item error is caught. In practice, an `ArgumentException` from `ConvertStringToItem` probably escapes for some malformed items, even with the true flag. That breaks the contract of a "can parse" query.

I'm wrapping the call in a try/catch for `ArgumentException` that returns false, and keeping `IsValid` as the answer when no exception is thrown. I'm not changing how the converter handles the flag, because other callers may rely on it throwing, and the goal here is only to make this predicate total. I catch only `ArgumentException`, so unrelated failures still surface. A test should pin three cases: a list with one invalid item gives false rather than throwing, a fully valid list still gives true, and an input the converter already marks invalid still gives false.